When a level-up unlocks new products, whether from a supplier or as additional products, players get no "new" badge on them. The badge appears only if something adds it by hand. Products unlocked by progression should get their product badge right away, so players notice what they just received.

The level-up reward handler calls ProductsManager.Me.UnlockProducts for the supplier's UnlockedProductIds and for rewards.UnlockedAdditionalProducts, and that is all. No product badge is added to Notifications for any of them. The progression test hides this, because it calls badges.AddBadge(BadgeType.Product, 6) itself before saving, so it never checks that the game adds the badge. I'll add the badge in the reward handler, one AddBadge per product ID on both unlock paths, through Game.CurrentSushiGameService.Notifications. I'm not putting it inside UnlockProducts, which is probably also used for unlocks that shouldn't raise a badge, such as the test's own direct setup call.

The test should drop the manual AddBadge. After QuickSave, it should call Stats.AddExp(100) so level 1 grants product 6, then assert HasBadge(BadgeType.Product, 6) before QuickLoad. The existing assertions after the load still check that the save, taken at level 0, rolls back the recipe and product unlocks. I still need to check whether QuickLoad clears badges or keeps them.